The test that a second copy of the program is refused can pass or fail for the wrong reason. A window titled "Ajuste de banco" left over from an earlier test counts as proof that this run's first copy is up and holds the lock. The test should wait for the first copy's own window, so it checks what it claims to check.

Right now ASecondCopyIsRefusedAndEnds starts the first copy and then calls WaitWindow("Ajuste de banco", 30). WaitWindow returns the first id from xdotool's title search. If an earlier test left a matching form open, that id comes back at once. The test then starts the second copy before the first one holds the lock, so the check says nothing about whether the lock works. Killing stray windows first would be fragile and might touch windows that other tests still need. A better fix is to take a snapshot of the matching ids before starting the program and have WaitWindow skip those ids. That way only a newly appeared window counts.

For that, WaitWindow needs an optional stale list. It should walk every id the search returns and trim each one, so a stale id listed first does not hide a new one. Answer also changes so that it keeps pressing the key while the dialog stays open. A test should pin down that the second copy exits when stale forms are already present.